The printer profile controller can't run on the print profile service it declares. It keeps a read-only `IPrintProfileService` field that nothing ever assigns. Every action instead goes straight to the database through `BaseService` and `PAUnitOfWork`, and relies on organizations, assigned policies, hold protocols and rule ownership.

I want the default build to list, edit, inline-update, create and delete printer profiles only through an injected `IPrintProfileService`, and to report the service's validation errors back to the caller. The existing database-driven behaviour should stay available as an opt-in build. That way the controller can be wired up and tested without the full data layer.

Right now the controller declares `_printProfileService` but has no constructor, so the field stays null and every action ignores it. `PrinterProfileList` reads `AssignedPolicies`, builds a bookmark, loads profiles through `GetProfileList` and pages them with `GetSortedList`. `UpdateInline`, `Create` and `Delete` each open a `new BaseService().DoExecute` block and work on `u.Profiles` directly. `CreateViewModel` opens a `PAUnitOfWork` and joins against organizations to fill in `OrgName`. None of this can run without the full persistence and policy setup, and the service abstraction the field promises goes unused.

I'll add a constructor that takes `IPrintProfileService`, so the container supplies it. The DI registration for that interface still needs checking. I'll keep the current database-backed bodies intact behind a conditional compilation symbol rather than deleting them. That keeps the richer behaviour buildable for whoever needs it, and it keeps the service-based path small and readable. I could instead push the `BaseService` logic into the service implementation. But that logic leans on organization defaults, policies, members and hold protocols that the service doesn't model, so I'd be forcing concepts into it that it doesn't own.

In the default build, the list returns the service's `GetAll()` projected to `ProfileListItemViewModel` with id, name and track option. Paging and the `CanManage` flag are dropped. That means `_PrinterProfileList` receives a plain list instead of the wrapper model, and the partial view has to be adjusted for that.

`UpdateInline` rejects a null value with an `ArgumentException`, fetches the profile, and throws if it is missing. It then switches on the field name. `TrackOption` is parsed through `Enum.Parse` into `PATrackOption`, and the two booleans go through `Convert.ToBoolean`. An unknown field name falls through the switch and still calls `Update`, which should be harmless. A malformed enum or boolean string will throw from the parse.

If `Update` reports failure, I throw `InvalidOperationException` with the first error's message, so the inline editor surfaces it. `Create` and `Delete` return JSON with `success` and an `errors` array taken from the service result, so the client script probably needs to read `errors` now. `Create` only maps `Name` and `TrackOption`, so `CreateViewModel` must expose those. `EditViewModel` needs the properties that `CreateViewModel` now fills: `OwnerId`, `Name`, `TrackOption`, `TrackPrintToFile`, `CountAsPhysical`, `DateModified` and `UserModified`.

Some actions depend only on the database path: `UpdateDefaultProfile`, `UpdateProfileCosts`, `ProfileMembers` and the private helpers. Those go entirely behind the symbol, as do the `EditorId` view-bag entry and the hold protocol options in the create modal. The base class still demands `GetRulesOwner` and `UpdateRulesOwner`, so in the default build I override them to throw `NotSupportedException`, with a comment pointing to the README. The README should explain how to enable the full build. Views that reference removed view-bag entries or actions also need a look.

Tests should construct the controller with a fake `IPrintProfileService`. For `UpdateInline`, each field name should land on the right property and trigger a single `Update`. A null value, a missing profile and a failed update should each raise the expected exception type and message. `Create` and `Delete` should echo the service's success flag and error messages. The list action should map id, name and track option. The rules-owner overrides should throw `NotSupportedException`.